When a burst sac splashes, a creature standing in it gets the extra parasite dose once for every one of its limbs caught in the splash radius. Other splashes in the same file burn a body several times for the same reason, once per collider caught. The larger creatures get hit far harder than intended. Each body should be dosed or burned once per splash. Per-limb bites should stay as they are.

In the sac's gore splash, the code gathers every collider in BodyLayer within SplashRadius, centred one unit below the sac. For each collider it resolves a Limb and then calls both VisceraeHazards.Bite on the limb and VisceraeHazards.AddParasite on limb.body. A body has many limbs, and each limb probably has its own collider, so AddParasite runs once per limb. The 5f dose gets multiplied by however many limbs fall in the circle. The second splash handler has the same loop shape and applies a whole-body burn per collider. I want the bite to stay per limb, because a limb-level hit belongs on each limb. Only the body-level effects should be deduplicated.

The simplest fix is a HashSet<Body> local to each splash call. In the gore splash I gate only AddParasite on a successful Add, so every limb is still bitten. In the burn splash I fold the check into the existing null-limb continue, so a body is processed only for its first caught collider. Which collider comes first doesn't matter, because the effect is body-wide. A test should place one body with several limbs inside the radius. It should check that Bite runs for every limb, that AddParasite and the burn each run once, and that two separate bodies each get dosed or burned once.